When the alert settings are saved and the polling hours or polling weekdays grid cannot be read (for example a DBNull cell makes the bool cast throw), the saved configuration ends up with an empty hours or days list. That silently wipes the user's schedule. A read failure should leave the previously stored hours or weekdays untouched. The recipient list keeps its current behaviour of being stored as empty on failure.

Today AggiornaInfoMailAlive builds each list inside its own try. For hours it loops over the 24 columns H00 to H23, casts each cell to bool, and appends the checked numbers with semicolons. The catch sets val to string.Empty, and the finally always calls SettaWarningPollingHours(val). So a DBNull cell causes the cast to throw and the stored hours are overwritten with an empty string. The weekdays block follows the same catch/finally pattern with SettaWarningPollingWeekDays. An empty hours or days list is a real, meaningful value for the config, probably meaning "never poll", so that outcome is damaging rather than neutral.

I want to keep the per-list try structure so one failure still doesn't stop the others. The simplest change is to make the catch set val to null and guard the finally call with a null check. A successful build always yields a string, possibly empty, so null cleanly means "failed". I could move the setter into the try, but the finally with a guard keeps the current shape. The recipient block stays as it is and still stores an empty string on failure. The summary doc comment and the inline DBNull comment need rewording to match. A test should confirm that a DBNull hour or weekday cell leaves the previous config value, that a normal grid still produces something like "0;8;17", and that all-unchecked still saves an empty list.